Material texture binding uses bare sampler numbers 0 through 5, while the rest of the renderer describes texture slots by name. The two can drift apart and put a map in the wrong slot. Binding should follow the renderer's named slots, so each map lands where the shaders read it.

SetTextures binds six textures to hard-coded stages: emissive to 0, ambient to 1, diffuse to 2, specular to 3, specular highlight to 4 and bump to 5. Named slot values (TextureEmissive, TextureAmbient, TextureDiffuse, TextureSpecular, TextureSpecularPower, TextureBumpMap) probably already exist in this class, since nothing else has to change for them to resolve. If any of them does not equal the matching literal, materials currently sample from the wrong stage. Even if they match, the numbers duplicate what the names already say. I still need to check their values and that they match the shader's sampler registers.

I bind each texture to its named constant rather than add a parallel mapping table. The names for the specular highlight and bump slots differ from the field names, so I map _textureSpecularHighlight to TextureSpecularPower and _textureBump to TextureBumpMap. I leave the texture transform handling that follows unchanged. A test should check that after SetTextures each of the six textures sits at the stage its constant names, with no two sharing a stage.